Several web service methods open a database connection and never close it, either when the query succeeds or when it fails and an error answer is returned. Connections should always be released when the method ends. A failure should also stop being silently swallowed and reported as a plain false.

Three methods here open myConnection inside a try. Two of them catch the exception and return a serialized error object wrapped in "@…%". Neither path closes the connection, so every call probably leaves one open. The third method has an empty catch on mException and falls through to return false. That hides the cause of the failure and also leaves the connection open. The same leak exists in sibling files, which get the same treatment. I am adding a finally that calls myConnection.Close(). It runs after the return inside the catch as well as after a normal return. I am not wrapping the connection in a using block, as Lee_Vehiculos elsewhere does. A finally keeps the existing try/catch shape and the early returns unchanged.

For the empty catch I rethrow with a bare throw, which keeps the stack trace. Callers that relied on getting false now see an exception, so those call sites still need a look. Close should be harmless on a connection that never opened, but I need to check where myConnection is created in each method. A test should confirm the connection is closed after both success and a forced failure. It should also confirm the boolean method now propagates the error.